Every notification handler has to write `(byte)ParameterCode.X` whenever it reads or writes a payload entry. This is noisy and easy to get wrong: a forgotten cast silently stores a key of a different type. I want handlers to index payloads with `ParameterCode` members directly. The keys that reach the connection must stay byte-valued so the wire format and lookups don't change.

Right now this handler reads the text status type, index and text from `data` with keys like `(byte)ParameterCode.TextStatusType`. It builds its outgoing `Hashtable` the same way. When the status is null, only the type key is set, to `TextStatusType.Unknown`. The cast exists because payload keys must be bytes. A `Hashtable` compares keys by boxed value and type, so a boxed enum or int with the same number would not match a boxed byte. That is why the cast can't just be dropped on its own.

The plan is to have `ParameterCode` members themselves be byte-typed. Then the bare member is already the right key, and every call site can lose the cast. That includes this file, the table settings, scores, step, element and pose handlers, and the other handlers I still need to check. The alternatives are wrapping reads and writes in helpers or keeping the casts, and both keep the clutter. The `(byte)Notification` cast is a separate matter and stays.

The risk is one missed site or a member that isn't byte-typed. Reads would then return null, and casts like `(int)data[...]` would throw. A test should send a text status and handle the payload back, once with a real status and once with a cleared one that must come back as null. It should also assert that every key in the built `Hashtable` is a `byte`.